On the locations screen, choosing the Favourites filter and then searching does not narrow the list to favourite cities. A failure while loading channels is silently swallowed. Tapping connect twice quickly can start two connection attempts instead of showing the "already connecting" message. Favourites filtering should work, channel-load errors should be reported, and a second connect during an attempt should be refused.

In this view model, the switch over locationFilters builds the filter string. It handles the virtual-servers case with "IsVirtual=true" but has no Favourites branch, so that choice adds nothing to the query. I'm adding a branch that appends "IsFavorite=true", following the existing pattern instead of special-casing favourites elsewhere. The channel-loading try block has an empty catch (Exception). I'll capture the exception and pass it to _sentryService.LoggingException so it gets reported. Whether the other catches in the file should do the same still needs a look.

The connect path checks AtomModel.IsConnecting == false, but it only sets the flag to true after the network-analysis handling and the status updates. Any await in that span lets a second request pass the same check. I'll set the flag first thing inside the guarded block. Other connect entry points and their failure paths need the same treatment, including resetting the flag when a connect throws, or it stays stuck. A test should load the screen with no cached countries, mark Berlin as a favourite, apply the Favourites filter, search "er", and expect only Berlin.